The only test of the SBD splitter checks that it stops with its "No track data" message when the project has no track. Nothing checks what it does when a track and a boundary exist. We want a test of the real job. With a track and a boundary line chosen, the splitter should write a new file beside the source. That file should keep only the packets logged while the vehicle was inside the boundary, plus the start packet and event-type packets, and nothing from before the start. It should then report how many files it made. Without this, a regression in the splitter's core behaviour would go unnoticed.

Today the Q71 test only answers the prompt, runs the SBDSplitter menu and expects a message starting "Split SBD: No track data." That pins the guard and nothing else. The part users care about is which packets survive the split, and no test touches it. I will replace that case with one that builds a track, a boundary and an SBD file, runs the splitter, and reads back what it wrote.

For the input I want a file built in code, so each packet's timing is visible in the test. A small Packet helper writes each packet the way SBDFile reads it. That is the spec character padded to four bytes, the body size in bytes, the milliseconds after the start packet, a zero long, a zero sub-packet count, then the body as shorts. The file starts with an int 8 and four zero bytes, probably the header the reader expects; I still need to confirm that against SBDFile. The S packet carries 2026, 12, 0, 13, 10, 0, 0, 0, probably a date-and-time layout that puts the start at 10:00:00 on 13 December 2026. The track, loaded through JobsD3.Steps, starts at that same moment.

The geometry keeps the expected result easy to work out. The track moves one metre east per second at a fixed northing, and the boundary spans 4 to 8 m east, so a packet's millisecond offset gives its position. I keep X packets off the 4 m and 8 m edges so the test does not depend on how the splitter treats points on the line. The packet list covers each case once. X at 0 comes before the start and must go. X at 1000, 3000 and 9000 are outside. X at 5000 and 7000 are inside. E at 6000 happens to be inside, so only the D at 9500, which is outside, shows that such packets are kept whatever the position. I will read the kept list as S0, X5000, E6000, X7000, D9500.

I will check the output by reading Dive_1.sbd back with SBDFile itself, using open, readNextPacket, skipPacket and close, rather than comparing bytes. That tests the result as a consumer sees it and does not depend on how the splitter copies headers. On the way, I also want the settings form to default its Boundary row to the line's label, and the report to be exactly "1 SBD files ready: What do you want to do with the fileS?", answered with OK.

No product code changes. The cost is that the no-track message loses its test here, which I accept for this file. The test relies on JobsC.Steps.Line placing its points relative to E0/N0, and on the Dir and Row helpers, and I should confirm each of these before relying on it.